The shared hardware enums were reworked: the device property identifiers, the remote command for the speaker, log levels, function scope and battery status values now have different member names. Our hardware classes still refer to the old names, so the project no longer builds against them. Everything that reads power device properties or handles the speaker command should use the current identifiers, so that brightness, touch, speaker, reading light, LAN, WLAN and backlight state are read correctly again and speaker control requests still work.

When the collector is plugged, this class fills its Info object by calling Collector.Get(0, …) for eight power device properties. It casts brightness to int and the other seven to bool. ChangeControl checks for RemoteCommandType.SpeakerEnable before running the inverted speaker path. None of these member names exist any more. PowerDeviceProperty now uses names like BrightnessValue, TouchPanelDetect, SpeakerDetect, ReadingLightDetect, LAN1Detect, WLAN1Detect, WLAN2Detect and BackLightDetect, and the speaker command is now RemoteCommandType.Speaker. So this is a rename at each call site, not a change in behaviour.

I could add the old names back to the enums as aliases. That would leave two names for each value, and the sibling classes are already moving to the new names for serial number, platform type, SDK version, the speaker command, LogStatus.Default, FunctionScope.ClientAP and BatteryStatus.Present. Updating the callers keeps the whole project on one vocabulary. The Info field names stay as they are, so the views and reports that read them need no changes.

The casts are the risk. They are direct unboxing casts, so each renamed property must still return a boxed int or bool, or the read throws. The "Detect" names also suggest presence detection and not an enabled flag. Whether TouchPanelDetect and the others mean the same thing as TouchEnable and its siblings still needs a check against the SDK. A test should feed a stub collector that returns known values per property and assert that each Info field takes the matching value. It should also send the speaker command to ChangeControl and confirm the inverted argument still reaches the speaker control.